Binding a room or space parameter through the shared-parameter helpers fails whenever the parameter's name is not already in the shared parameter file. The definition does get written to the file, but the parameter is never bound to the document, and the bind step fails. This breaks space parameter setup on a fresh shared parameter file. New names should be created in the file and bound in the same call.

In the BradaDor helpers, each path first looks up a name with Definitions.get_Item. When that returns null, it calls UnifiedModified.GetDefinition to create the definition, but the return value is discarded. So defFire or pd stays null and goes on to bindingMap.Contains and Insert. The file ends up holding the definition while the binding throws or fails. This happens in four places, including SetInstanceParameter, which SpaceParameterOperate depends on. The fix is to assign the result of GetDefinition back to the local in each place. I considered running get_Item a second time after creating the definition. Assigning the result is simpler, because GetDefinition already hands back the definition it made.

The test should cover the case that actually failed: a shared parameter file that starts empty. It calls SetInstanceParameter with the two space parameter names, 房间类型 and 负荷房间名, under the 房间 group for OST_MEPSpaces. It should check three things: the call returns true, the group in the reopened file holds exactly two definitions, and each of those definitions is contained in the document's ParameterBindings. That last check catches a definition being dropped again. The temp file must be deleted in a finally block. Names that already exist take the get_Item path, which does not change.